Several shared services, including the workspace authorization service and the portable restore service, now carry the Velrato prefix, the same prefix as VelratoSessionContext. The local restore authorization class still calls them by their old Sila names, so it no longer lines up with the rest of the project and probably will not build. Its calls should use the current service names. The restore checks must behave exactly as before: the same user, session, permission and database comparisons, and the same messages. This matters because restore is guarded by these checks, and a rename must not weaken them.

Right now SilaLocalRestoreAuthorization reads the user number and permission identity from SilaWorkspaceAuthorizationService in three places. The constructor captures the permission identity. Capture reads CurrentUserNumber: it returns Nothing for 0 and throws for a negative value. The validation step compares the captured user number and permission identity against fresh values. The target check also asks SilaPortableRestoreService.CurrentDatabase which database is current and compares it case-insensitively with the captured database. The session key already comes from VelratoSessionContext, so this file is only half moved to the new prefix.

The cause is a project-wide rename of shared infrastructure to the Velrato prefix. The same change touches the module access, form placement, read-only data loader, combo-box delete support and startup switch classes elsewhere. I will point each call at the Velrato-named type and leave the members and arguments alone. I could keep the old names working through an import alias or a thin forwarding class. That would leave two names for one service, and the next reader would not know which is canonical, so a direct rename is cleaner. I am not renaming SilaLocalRestoreAuthorization itself. Its callers live elsewhere, and that belongs to a separate step, just as other Sila-prefixed types such as SilaPermissionEvaluator stay as they are for now.

Behaviour must not move at all. The permission identity and session key comparisons stay Ordinal. The server and database comparisons stay OrdinalIgnoreCase. The Arabic error texts stay the same. The 0 versus negative user-number branches stay the same. Because only type names change, the risk is a missed reference rather than a logic slip. I still need to search the whole project for any remaining calls to the old workspace-authorization and portable-restore names, including designer files and tests, and update them.

The build is the first check: any leftover old name should fail to resolve. Beyond that, tests should pin down a few cases. Capture returns Nothing when the session is unauthenticated or the user number is 0, and throws when it is negative. Validation throws UnauthorizedAccessException when the user number, cache key or permission identity changes after capture. The database check still rejects a current database that differs from the captured one.